The column class in the persistent data models refers to interface types through the `data` and `uml` aliases, but those names end up resolving to sibling namespaces under `models` instead of the interfaces. The file should bind to the intended interface types and build cleanly.

The file declares `uml` and `data` as aliases at compilation-unit level, pointing at `...persistent.interfaces.uml` and `...persistent.interfaces.data`. The code itself, though, lives in `...persistent.models.data`. When C# resolves a qualified name like `data.Something`, it first searches the enclosing namespaces from the inside out and only reaches the top-level using aliases last. The enclosing `models` namespace has a member `data`, so `data.` binds to `models.data` and not to the interfaces. That either fails to compile or quietly picks a same-named model type. `uml` probably has the same problem if a `models.uml` namespace exists.

Renaming the aliases would mean touching every use in the class. I would rather move both alias directives inside the namespace block. Aliases declared there are checked before the outer namespace members, so they win without any other edits. The `operation` and `pm` aliases do not clash, so they stay where they are. Other files in `models.data` probably use the same pattern and need the same move. To check the result, the project should compile, and each `data.` and `uml.` reference should resolve to the interface types.